Several names in the scheduling controller are misleading, and someone reading the code could be led to wrong conclusions. The handler for the ColetaEfetuada action is named as if it always sets the flag to true. In fact it toggles the flag on every selected event. The helper that builds a new planning event from a series or an occurrence uses a local variable named for a delete exception, but it creates an ordinary new planning event. I want these names to describe what the code does. Behaviour must not change.

The Execute handler wired to the ColetaEfetuada action is called ColetaEfetuada_True_Execute. Its body loops over e.SelectedObjects and sets vEvt.ColetaEfetuada to its own negation for each event. The doc comment above it already says the flag is inverted rather than set, and that mixed selections flip both ways. So "True" in the name contradicts both the comment and the code. In NovoPlanejamento, the local that holds the new EventoPlanejamento is vNewDeleteException. The method copies start and end, either from the Appointment when it is an Occurrence or from the series event otherwise. It then copies CodEventoPlanejamentoOBJ, CodPropostaAtual and Observacoes, and returns the object. Nothing about that object is a delete exception, so the name probably survives from some copied snippet and now misleads.

I could change the handler so it really sets the flag to true, which would match its name. But the comment documents toggling as the intended behaviour, and users may depend on it. So the name moves and the logic stays. I'm renaming the handler to ColetaEfetuada_Execute, in line with the action's name. The local becomes vNovoPlanejamento, which matches the method name.

The handler is subscribed in the designer-generated InitializeComponent through a SimpleActionExecuteEventHandler. That subscription has to use the new name, or the build breaks. I need to grep for any other reference to ColetaEfetuada_True_Execute. The local is private to one method, so renaming it has no outside effect. This is part of a wider naming cleanup elsewhere in the module. It touches things like the saValidaCNPJSemBloqueioCad field, existeCPF_CNPJ and acCopiaProposta. There the action Id strings such as "saVlidaCNPJSemBloqueioCad" and "acCopiaPropsota" stay as they are, which keeps model customisations keyed on them valid. Nothing in this file touches an action Id.

There is no behavioural change, so a test only needs to confirm that the handler still toggles. Select two events, one with ColetaEfetuada true and one false, and run the action. The first should become false and the second true. A test of NovoPlanejamento should check two things. For an Occurrence, the appointment's Start and End are used. For any other type, the series event's StartOn and EndOn are used. In both cases the three copied properties should carry over.